Several methods in the viewer engine use placeholder local names such as result1, items1, annotation1 and eventAnnotation1. These say nothing about what the variables hold, which makes the lookup loops and the locking code harder to read. They should be renamed for what they do, with behaviour left exactly the same.

In the block search loop, result1 holds the value returned by ReadBlock for the current block. Zero means the block contains p_position, and we then binary-search detailRange with GetIdOfEntry. A negative value moves blockHigh down to block - 1. The name result1 is easy to confuse with result, which holds the final id, so I'm calling it blockComparison. That makes its sign-based meaning clear where it is tested. I'm keeping it declared outside the loop as before, and the loop conditions and bounds stay as they are.

The same cleanup applies to the other files. In the list splitting code, items1 becomes keptItems. In GetArgumentAnnotation, the key string i becomes key and annotation1 becomes result. In SetArgumentAnnotation, eventAnnotation1 becomes lockObject, so Monitor.Enter and Monitor.Exit visibly use the same object. These are local renames only, so nothing public changes. The existing tests for block lookup and annotation get/set should keep passing untouched, and that pass is the check that matters.